In VideoPrize's OnVideoEnd handler, the local holding the spawned MapVideoPrizePanel is named panelMC. The name is cryptic and tells a reader nothing about what the variable holds. Give it a descriptive name so the reward flow reads clearly. Behaviour must stay exactly the same.

When a video ad ends, OnVideoEnd unsubscribes from VideoAdSimulator. If the state is not completed, it refreshes via UpdateByState and returns. Otherwise it instantiates the MapVideoPrizePanel prefab from Resources, calls Setup with coins, image and 0.5f, and subscribes OnClosePanel. The local for that component is called panelMC, and the "MC" suffix is unclear. I'll rename it prizePanel, which says what it is: the panel that shows the video prize. I prefer that to a plain "panel" because OnClosePanel already takes a parameter named panel, and reusing that word in the same class invites confusion.

This belongs with the same naming cleanup elsewhere. FlyingCoins2's q becomes amount, and MapObjectsManager's loop variable go becomes mapObject. The variable is local to the method, so no other references need updating. Nothing changes at runtime: same prefab path, same Setup arguments, same event subscription. A quick check that a completed video still opens the prize panel, and that closing it still reaches OnClosePanel, is enough.